Source channels have no shared place that keeps track of what kind of output they are producing: plain output, an auto step test, or a slope. Screens and channels each refer to their own states, such as a stopped slope, a finished test, a paused or held slope, or auto output, and these do not all map onto the existing output types. We want one per-channel record of the current output type. It should tell listeners when the type changes, say whether an auto step or a slope is running, and let callers pause, continue, step through and stop the channel's auto test in a consistent way.

Today the OutputType enum has the real states (Normal, SlopeRunning, SlopePause, SSlope, SlopeConfig, AutoStepRunning, AutoStepPause and a few more). It also has a handful of aliases that channels use: None and OutputOff map to Normal, and Slope and RateCtrl map to SlopeRunning. Nothing owns the current value per channel, though. Screens and channels also use names like SlopeStop, TestFinish, TestRunning, SlopePaused, SlopeHold, AutoOutput and AutoOutputPause, and none of these exist in the enum yet. I'll add them as aliases of the existing members: stop and finish map to Normal, running test to SlopeRunning, paused or held to SlopePause, and the auto output names to the AutoStep pair. That way comparisons stay correct and I don't add new distinct states that every switch would have to handle.

Next I add a per-channel OutputManager. I considered putting a type field on each channel, but every channel would then repeat the change detection, the event firing and the auto test handling. A small class built around an IOutputable keeps all of that in one place. The Type setter returns early when the value does not change. On a real change it records PreType first and then fires OnOutputTypeChanged with the channel, the new type and the previous type. It copies the handler into a local before the null check, so a subscriber that detaches at the same moment does not cause a null call.

The auto test methods guard against bad states. PauseAutoStep only acts when a method exists, the type is AutoStepRunning and the method's Pause succeeds, and only after that does it switch to AutoStepPause. ContinueAutoStep mirrors this. MoveToNext and MoveToPrevious need a method and either auto step state, and they leave the type alone. StopAutoStep calls Stop on the method and clears it if one exists. It resets the type to Normal only when the channel is in an auto step, so calling it during a slope does not change the slope's type. It always returns true. AutoTestMethod has a protected setter, so how a test gets started is left to derived managers. I still need to check how callers assign it.

IsSlopeOutput treats SlopeRunning, SlopePause, SSlope and SlopeConfig as slope output. IsAutoStepOutput covers only the two AutoStep values.

Other changes are needed too. The OnOutputTypeChangedEventHandler delegate has to exist with a matching signature, probably in another file. Channels need to create and expose a manager. Screens that switched on their own names should move to the manager's Type. Tests should check these points: setting the same type raises no event. PreType holds the old value when the event fires. Pause returns false, and the type stays the same, when the underlying method refuses. StopAutoStep on a slope leaves the type unchanged. The new aliases compare equal to their target members.